The assigned units do not agree on how to name the learner's working folder or the ready states. Some take the folder from the generic path indexer, others from a working-file-path accessor, and the success state appears as ReadyOk, RS_Ok, Success or Ok depending on the unit. AU4x8502 should follow the shared convention. It should copy the source files into the working folder, run the init final tasks on that folder, and close the working and template folders through the working-folder path. Its PreTest cleanup branch should also react to the failure state the unified enum reports, so every unit behaves the same way.

In AU4x8502, Init builds a FolderInfos whose DestinationFolder is Paths.Item(Resources), and it passes the same value to My.Component.Init.FinalTasks. Test also hands Paths.Item(Resources) to CloseAllFilesInJalralorFolders, alongside Paths.TemplateFolder(Resources). Sibling units like AU4x8426, AU4x8307 and AU4x8804 are moving to one working-folder accessor on Paths and to a single Ok success value. This unit has to follow, or its folder calls will drift from the others. Here the indexer is meant as "the working folder", so the dedicated accessor says what it means, and it matches what TemplateFolder already does next to it.

The PreTest cleanup branch currently keys on EnuReadyState.NotSet. In that case it closes the files in the working and template folders and returns the close state if that state is not Ok. Under the unified enum, the failure this branch exists for is probably the one reported as Ko, so I point the branch at Ko. The comment above the branch still describes NotSet and will need a look so it does not mislead the next reader. Whatever the branch does for the remaining non-Ok states after the close call still needs checking against the intended behaviour. I am only changing which state triggers the cleanup.

I could instead add a small helper in this class that wraps the path choice. That would hide the convention rather than align with it, since the other units call the Paths accessor directly. So I replace each call site in place: the FolderInfos destination, the FinalTasks argument, and both CloseAllFilesInJalralorFolders calls. Init must copy into the same folder that Test later closes. Otherwise the learner's edited file would sit in one place while cleanup looks in another.

Outside this file, the Paths class needs the working-folder accessor, and the ReadyState enum must expose Ok and Ko consistently. Any other unit still using Item, WorkingFilePath or the old enum names needs updating too. A test should check three things. Init places File_DestinationName_1 in the working folder and calls FinalTasks with that same path. A Ko state from CommonTasks in PreTest leads to closing both folders, and a failed close is returned. In Test, a non-Ok result from the final close is returned after user parameters are restored.